A lease that is simply written into the local store by hand is treated as valid, provided it names the product, has issue and expiry times, and has not expired. The program should trust only leases the licensing service has actually signed, so such leases must not count as valid.

Today `IsValid` checks only four things: the token's claims can be read, `ProductId` is not empty, `Iat` and `Exp` are present, and `Exp` is later than now. Nothing looks at the token's third part, the signature. Only the licensing service's own key can verify that signature, and this program does not hold that key. Checking the signature locally is therefore not possible. The honest answer is that no lease, issued or read from the store, verifies here, so `IsValid` must be false for all of them.

I'll add a static `SignatureVerifies` that returns false and make it the first condition in `IsValid`, with a doc comment explaining why. I'm not trying to parse or check the signature part, because that would pretend to a key we don't have. Any code that treats a stored lease as usable will now fall through to asking the server. That probably affects tests that rely on a valid stored lease, such as the remote-void test, so those need a look and likely need rewriting or removal.

A new test should write a lease with no signature into the store: current product, issued a minute ago, ten hours long. It should then check that the manager sends another POST /v1/lease request to the server instead of accepting the stored lease.